Some local variable names in the intersection resolver and the shell element say something other than what they hold. In the resolver, the set of elements that intersection detection declined to split is called `endpointNodeMatches`. The flags that pick a line's start node are called `endA` and `endB`. In the shell element, the full thickness is held in `halfThickness`. A G·t product is called `shearModulus`, and a map from ID to node is called `indexById`. Please rename these so each name matches its value. Misleading names like these invite real bugs in stiffness and split logic. Behaviour, messages and results must stay exactly the same.

In the resolver loop, an element is excluded when its split site is Interior and the line is not a split target. Each excluded element's ID goes into a lazily created SortedSet. That set later fills the info message that lists the elements left unsplit. The set is named `endpointNodeMatches`, but it never records endpoint matches. It records elements that were not split, so I am renaming it `unsplitElementIds`. In the endpoint-snapping path, `endA` and `endB` are true when the site is StartNode. A reader can take "end" to mean the end node, which is the opposite case. The names `atStartA` and `atStartB` match what the flags actually test.

In the shell element, `halfThickness` is set directly from `shell.Thickness`. It is checked for being positive, passed to the membrane, bending and shear constitutive builders, and assigned to `thickness`. Nothing halves it, so the name is wrong. I'm calling it `shellThickness`. For the drilling term, `Material.G * thickness` is a stiffness per unit length, not a modulus, so it becomes `shearStiffness`. In `CalcLocalAxis(List<Node>)`, the dictionary maps ID to Node, not to an index, so `nodesById` fits. I'm leaving the duplicate-ID rule alone: the first node with a given ID still wins.

I'm keeping this to renames. I could also restructure things, for example split the set-building out of the loop, but that would mix a behaviour-neutral cleanup with logic changes and make review harder. The info message text must stay word-for-word identical, and only the interpolated identifier changes. That matters because some tests or users may match on that text. Every use of each variable has to be updated together. The C# compiler will catch any use I miss, and none of these locals leak outside their methods.

Tests should pin down that nothing changed in behaviour. The unsplit-elements message should still list the same sorted IDs and the same count. Endpoint snapping should still choose the start or end node exactly as before. Shell stiffness matrices, including the drilling contribution for both Quad4 and Tri3 elements, should be numerically identical. The existing suite probably covers most of this, but it still needs a look to confirm that the info message is asserted somewhere.